Opening the user dialog on a stored user with no connection-limit override turns the override on by itself. The form fills the limit box from the view model's value, which reads 0 when there is no override, and that value is then stored back. Merely viewing a user should leave the override flag and limit untouched. The limit should change only when the operator edits it.

At present the connection-limit text edit has a two-way binding to MaximumNumberOfSimultanousConnections. According to what I know of the view model, the limit reads 0 while OverrideDefaultConnectionLimit is off, and assigning the limit switches the override on. The trouble is the binding. When it fills the box, the edit's value changes, and the binding pushes that 0 straight back into the view model. The override then flips on, and the user looks modified just from being opened. The bindings file's setter is also changing, so its notify behaviour probably needs a look too.

A converter or an equality guard would not help, because 0 is a legitimate value the operator could type. Instead I keep the binding one-way and write back only from the TextEdit's Modified event, which fires on user input and not on programmatic fills. I cast EditValue to int? and skip nulls, so clearing the box does not store anything. A test should open a stored user without an override and check that the flag stays off. Typing a value should set both the limit and the override.